Several GUI tests get the core ready by setting `RalnoNiaCore.isInitialized = 1` directly, and the host tests start the whole SDL3 platform on their own. Tests should bring up the platform the way the program does: core once per run for GUI tests, and video only where windows open.

Today these memory tests start with `RalnoNiaCore.isInitialized = 1` and then call `Gui.Create` with the global allocation context. That only marks the core as ready. Nothing actually initialises textures, fonts or resources, so a test only works if nothing reaches them. `TestGui` does call `RalnoNiaCore.Init` under its own lock, and `HostTests` call `SDL3Platform.Init()` in a Lazy. That gives three uncoordinated startup paths, which can race or init twice when xunit runs classes in parallel.

I'll add one shared static helper that holds a lock. Its core entry point calls `SDL3Platform.InitCore` only if `IsInitialized` is false. Its video entry point calls core first, then `InitVideo` and `EnsureDevice`, with a flag so they run once. Every test that creates a Gui calls the core entry point: here, in the stylesheet, debugger and `TestGui` tests. Host tests call the video one. The layout test switches to `TestGui` instead of driving `ProcessFrame` by hand. The existing tests are the check: they should pass whether run alone or together, in any order.